The method that reads a weight from the Bluetooth balance works, but parts of it are harder to read than they should be. The count of bytes returned by each read sits in a single-letter variable named r, which tells a reader nothing. The grams-to-kilograms step goes through a throwaway local whose explanatory comment sits apart from where the value is stored. A stray semicolon follows a closing brace near the end. I want these tidied so the read loop is easier to follow and review. How the balance is read, retried and reported must not change at all.

Inside the read loop, the code starts a ReadAsync on the socket's input stream and races it against Task.Delay(TimeOutLimit). It keeps the byte count in r, or throws TimeoutException if the delay wins. It decodes that many bytes as ASCII and takes Substring(1, 5). It accepts the reading only when r > 0 and the text is numeric. A parsed weight above zero becomes the result's WeightValue after dividing by 1000M, with Code and Message set to 1, and then the loop breaks. None of this is wrong. The trouble is that r appears in four places and reads like noise, and the conversion goes through an intermediate realWeight that adds a name without adding meaning.

I will rename r to say it holds the number of bytes read, in every place it is used. I will assign weightRead / 1000M straight to WeightValue, with the "12345 becomes 12.345 kg" comment moved beside that assignment. The order in which Code, Message and WeightValue are set does not matter, because nothing reads them before the break. I considered keeping the local and only moving the comment, but the comment already explains the division, so the extra name earns nothing. The semicolon after the brace that closes the block ending in return Task.FromResult(balanceResult) is an empty statement. Before removing it I still need to confirm that the brace closes a plain block and not a lambda or an initializer, where the semicolon would be required.

This is a pure rename and inline, so behaviour must be identical. A test should pin that a payload whose five characters after the first decode to "12345" gives 12.345. It should also pin that a zero weight or non-numeric text is retried rather than returned, and that a read which never completes within the limit counts as a timeout, as before.